Photos shared from the photo window reach the server with the uploader's name and image, but nothing says where they were taken. Other players browsing shared photos cannot tell which country a picture comes from. When location services are enabled, sharing a photo should look up the country of the device's last known position and store it with the photo on the server, next to the hotel name used as the user name and the image data. This lets shared photos carry a sense of place.

Sharing from PhotoWindow currently sends the photo data and the hotel name to the server, and that ends up on the account's Photo. No location is attached. Unity exposes Input.location with isEnabledByUser and lastData, so latitude and longitude are available whenever the user has allowed location. Turning those into a country needs a reverse-geocode request. The test points maps.googleapis.com at a local GoogleMaps.GeocodeServer, so the lookup is probably a WWW request to the Google geocoding API that reads the country component from the response. Doing it on the client at share time keeps the server simple: it just stores a Country field next to UserName and Data.

The server side needs the shared-photo record to carry Country, and the share request has to send it. The lookup is asynchronous, so the share probably waits for the geocode response before uploading, or uploads with the country once it arrives. If location is disabled, or the lookup fails, sharing should still go through with the country left empty, not block. That path still needs its own check. Reading lastData only makes sense when isEnabledByUser is true. The fake geocode server should answer the Tokyo coordinates with Japan.

The test should enable location, set lastData to 35.68, 139.69, save a 4×4 PNG as photo 0, and set HotelName to "Hotel Tokyo". It then builds a PhotoWindow with its photo texture, buttons and monster, broadcasts SetPhoto and calls SharePhoto. It steps until the server account has a Photo, then checks three things: Country is "Japan", UserName is "Hotel Tokyo", and the base64 data decodes to a 4-pixel-wide image. Afterwards it clears hostRedirects and turns location back off so later tests are unaffected.